Magic values are scattered through the MobiScriptHelper code. The search type in the section search is the bare integer 1 or 2, and the "not billed" state is the literal "-1". Callers have to guess what these mean, and a typo fails silently. Give them meaningful names that every call site uses.

Right now the section search picks its mode by comparing `type` against the literals 1 and 2. Type 1 looks for a block whose exported text contains `valueSearch`. Type 2 walks the articles of each block through `CatalogGetArticlesList` with `ARTICLE_EXPORT`. At least one other caller passes a bare 2 into `Seccion.Search`. `AddWriteBloqueVacioReferencia` also passes "-1" as the billing state of an empty block. None of these say what they mean. I'll name the two search modes `TYPE_SEARCH_BLOCK` and `TYPE_SEARCH_ARTICLE` on the section class. I'll use `Bloque.FACTURACION_NO_FACTURADO` in place of "-1", and switch the caller over to `Seccion.TYPE_SEARCH_ARTICLE`.

I'm keeping the plain int and string types rather than introducing an enum, so the `Search` signature and any other callers stay compatible. The constants must keep exactly the values 1, 2 and "-1", or the behaviour changes. The literal export format strings elsewhere should likewise move to `BLOCK_EXPORT` and `ARTICLE_EXPORT`, which need to hold the same text as before. A test should confirm that searching by block and by article returns the same results as before, and that an empty block still gets written with "-1".